In the vector grid layout, when every row or column track is a fixed pixel size (no star or auto tracks), the tracks never get offsets, so children stack at the wrong positions. Children are also drawn inside the wrong rectangle, ignoring their cell and margins. Both should lay out correctly.

Right now the sizing pass walks the definitions and sums stars and auto flags. When there are no stars and no auto tracks, it returns early, and the comment says outright that offsets are not assigned on this pass. The offset assignment only happens in the later distribution loop, so an all-pixel grid leaves its LengthDefinition offsets at whatever they were before, probably zero or stale. Rather than drop the early return and send pixel-only grids through the star and auto logic, I keep the return and first walk the definitions in order, calling SetOffset with a running sum of GetSize. That is cheap, and it leaves the negative-remainder star logic alone. An empty definitions list just does nothing.

The second bug is in the child path code. It computes rect, applies the child's m_margins with VectorUtils.ApplyMargin, and then passes def instead of rect to child.GetPath, which throws the cell and margin work away. Passing rect fixes that. A test should lay out a grid of two or three pixel rows and check that each child's offset and bounds land in its own cell with its margins applied.